Two tests for channel 2, one where the gel run completes normally and one where it is cancelled, both end with the same four checks on the resulting state. Those checks are that control output 2 reads "OFF", BtnCh2StartIdle is enabled, BtnCh2StartGel is disabled and GrpCh1 is enabled again. Because the checks are copied into each test, changing the expected end state means editing every copy, and the copies can drift apart. I want a single, named definition of "back at the idle step" that both tests use, with no change to what they check.

Both tests end, inside the Using block for the form, with the same four assertions. getControlOut(2) must equal "OFF", frm.BtnCh2StartIdle must be enabled, frm.BtnCh2StartGel must be disabled, and frm.GrpCh1 must be enabled. Each test first runs its own scenario-specific checks. The completed run checks the Gel-Force line, a single Gel-Pt. line and no "canceled". The cancelled run checks the "canceled" state text, the "-----;-----" calibrate line and that no temp CSV is left. The shared tail is what both mean by "the channel is idle again": motor off, start-idle available, start-gel not, and channel 1 unlocked.

I'll move those four assertions into a private shared helper on the test class that takes the frmMaster, with a doc comment saying what state it describes. Then I'll call it from both tests in place of the copied lines. I'm not putting it in a shared base or module, because these buttons belong to channel 2 and GrpCh1 is the other channel's group. A channel 1 counterpart would check different controls. Keeping the assertions in the same order preserves what each test checks and which failure is reported first. The scenario-specific assertions stay inline in each test. I also need to check the rest of the class for other tests ending in the same four lines, since they should call the helper too. No production code changes.